The bucket's collision tracking forgets everything as soon as any one contact ends. If the bucket rests on the ground and a rock brushes it and then leaves, the bucket is treated as touching nothing at all, and the ground-contact behaviour of the excavator is lost. Contacts should be tracked per touching collider, so that one leaving keeps the others. The demo scene has to keep working with that behaviour.

At present CollisionChecker overwrites its state on every OnCollisionEnter with that collision's contacts, and on OnCollisionExit it clears everything. I am making it keep a contact set per collision.collider and compute the mean point and the summed, normalised normal over all of them. An exit then removes only that collider's entry. Because of that, every Collision the code hands over must carry a collider. The scene in this file sends messages by hand using a bare new Collision() on exit and a contacts-only Collision on enter. Both would now arrive with a null collider, and a null key probably breaks the dictionary lookup. I could special-case null in the checker, but that would hide mistakes. It is better for the scene to create a Ground object with a BoxCollider and pass it on both the enter and the exit, so that the exit clears exactly the entry the enter added.

Elsewhere the test helpers Touch and Release need the same change, defaulting to a shared ground collider. A new test should pin down the rock case. With two touches the point is the mean of the two. Releasing the rock leaves the ground's point and keeps boomInputGravity at 100 with arm input blocked. Releasing the ground restores zero, gravity 3, and free arm input.